The serial settings dialog misspells "Port" as "Prot" throughout. The port combo boxes are named comBoxProtVga and comBoxProtDvi, and so are their designer Name strings, and the static helper that opens a port from the ini settings is called OpenDataToProt. The misspelling makes the code harder to search and read. Tests that look up controls by name, such as the UI test that fetches the VGA port combo box, also inherit the typo. I want the spelling corrected to "Port" everywhere: control fields, designer names, parameters and the public static method. Behaviour, layout and tab order must not change.

The designer file declares two ComboBox fields, comBoxProtVga and comBoxProtDvi. It creates them in InitializeComponent and adds them to groupBox2 and groupBox3. It sets DropDownList style, bold Arial 10.5, Location (69, 15), Size (120, 24) and TabIndex 9 and 17. Each one's Name property repeats the misspelled identifier. The dialog code passes these fields to initComNames and SetForm. It also has a static OpenDataToProt, which ConnComPortsWhenLoaded calls for the "DevCom" and "ScanCom" sections.

There is no functional bug. The problem is naming. "Prot" reads like "protocol", and searching for "Port" misses these controls. The Name string is the worst spot. A test helper such as Ui.Get<ComboBox>(dialog, "comBoxProtVga") finds controls by that runtime string, so the typo leaks into the tests as a magic string.

I'm going with a plain rename and not a compatibility shim. An alias property or an old-named wrapper around OpenDataToProt would leave the misspelling alive in the code. The method is public static. A second copy of OpenDataToProt also appears in another class in the project, so I need to rename that one too and not wrap it. I'll check for any other callers of either method before I rename them. In the designer file, I change the field declarations, the constructor calls, the Controls.Add lines, the section comments, every property assignment and the Name literal together. The WinForms designer uses the Name value to track the control, and a mismatch with the field would confuse it on the next open. Location, Size, Font, DropDownStyle and TabIndex stay exactly as they are, so the dialog looks and tabs the same.

In the dialog code, initComNames has a parameter that is also called comBoxProtVga. It shadows the field name even when the DVI box is passed in. That was misleading before, and after the rename it would be a parameter with a name that matches nothing. I'll call it comBox. SetForm's comBoxProt parameter becomes comBoxPort, with its uses in the body to match. The two initComNames calls in the constructor and the two SetForm calls in OnLoad then pass the renamed fields.

Some things I can't settle from the designer file alone, so I'll grep for them. Any code that looks up controls by the literal "comBoxProt" strings would keep compiling and only fail at runtime. The same goes for references in a resx file, if one holds per-control entries. The ini sections "DevCom" and "ScanCom" and their keys don't change, so saved settings still load. I'm not changing the static listCom that initComNames appends to, on each call, from the port list it reads.

For tests, the existing UI test gets the VGA port box by name, checks that the stub board port is among its items, sets it and clicks butConnectVga. Updating its lookup to "comBoxPortVga" proves that the runtime Name matches the new field. Ideally there would be a matching check for "comBoxPortDvi", but in factory mode the DVI tab is detached, so that check only makes sense when factory mode is off. Any test that calls OpenDataToProt directly needs to use the new method name, and a build will catch any caller I miss.